Several scenario scripts use local variable names that say nothing about what the variable holds. In the Egypt scenario, the General2 sold in the Egyptian VDLM village is named as if it were a draft office, though it is the general who speaks in the cover-talk dialog. Names like this make the scenario wiring hard to follow and easy to break. The variables should be named after their role in the scenario, and the scenario should behave exactly as it does now.

In this scenario I create a General2 for Egypt, add it to villageVDLMEgypte.GeneralToSoldList between General0 and General3, and keep a reference to it. Later the first entry of coverTalkDialogs (the "Scenarios/Dialog/Egypte/4/3/1" line with the Talen_standard portrait) uses that reference's NamePath as the speaker. So the variable is the general who speaks in the cover talk, but it is called realDraftOffice, which hides that link. I'll rename it coverTalkGeneral to match coverTalkDialogs and the coverTalk trigger it feeds. The other scenario files get the same kind of cleanup: the dialog lists with an unreadable name become kellopsTreasonDialog and kellopsTreasonDialog2, griefCapitale becomes greceCapitale, and switchAssume becomes switchFortBuilt.

I'm keeping the local variable and only renaming it. Inlining the constructor isn't an option, because the dialog needs the same instance's NamePath. This is a rename of a local only, so every use has to change together, here and in each sibling file. A missed use would not compile, which makes the risk low. The order of the sold-generals list, the dialog paths, the portraits and the trigger arguments stay the same. A test needs no new behaviour checks. It should only confirm that the scenario still builds and that the cover-talk dialog still shows the General2's name as its first speaker.